The test project carries three copies of the same small loopback web server. The input-job tests have one, the capture-job tests have another, and there is also a shared one. The copies already drift apart. One sends XML content types for sitemap files. One handles slow pages and concurrent requests. They differ on whether the base URL ends with a slash. Any fix to how pages are served has to be made in several places. I want all these tests to run against one server that covers every existing case, so that behaviour stays consistent and the helpers are easy to maintain.

Right now InputJobsTests has a private LocalSite. It reserves a port with a TcpListener probe, starts an HttpListener, and answers requests one after another in a single loop. Its Pages dictionary uses an ordinal comparer. It sends "application/xml" for paths ending in ".xml" and HTML otherwise, and returns a plain "not found" body with a 404. Its BaseUrl ends with a slash. CaptureJobsTests has its own private PageServer. That one answers each request on its own task, delays "/slow" paths by 10 s, uses a ConcurrentDictionary for Pages, and has a BaseUrl with no trailing slash. A public TestWebServer already exists with almost the same behaviour as PageServer. Its Pages is a plain Dictionary, though, and it always sends HTML.

The goal is to delete both private classes and use TestWebServer everywhere. For that, the shared server has to take on what each copy relied on. The sitemap test fetches index.xml and child.xml over HTTP, so the shared server should send "application/xml" for ".xml" paths, the way LocalSite did. Otherwise a sitemap reader that checks content type could behave differently. Tests fill Pages from the test thread while the listener reads it from other threads. PageServer already used a ConcurrentDictionary, so the shared Pages should become one as well. Its default string comparison is ordinal, which matches what LocalSite asked for.

I could instead keep LocalSite and make the capture tests use it. But LocalSite serves requests strictly one at a time and has no slow path, which the capture tests probably depend on. The shared server is already the more capable one, so extending it is the smaller and safer step.

The trailing slash is the main thing to watch. TestWebServer's BaseUrl has no trailing slash, like PageServer's. So the places in InputJobsTests that build URLs as BaseUrl followed by a bare name need an explicit "/" in between. That covers the page lambda in the sitemap test and the txtUrls text in the capture-from-input test. If I miss one, the request goes to the wrong path and the test fails with a 404. The 404 body also changes from "not found" to an HTML page. The sitemap test's missing child should still be reported as skipped because the status is still 404, but the assertion on that report is worth a look. After removing LocalSite, the HttpListener and Sockets imports in InputJobsTests may be unused. The capture tests only need their field type changed.

There is nothing new to test. The existing tests are the check. The sitemap test must still follow the index, add p1 and p2 only once, ignore the mailto entry, and report missing.xml as skipped. The capture tests must keep working against the slow path and run concurrently against the shared server.